In the detail grid, the per-row operation button shows the wrong label. Rows that should offer a delete button and the trailing row that should offer an add button do not display their own text. Each button cell should show the label it was given, either the add text or the delete text, so users can tell which action a button performs.

Every place that builds a DataGridViewButtonCell for the "oper_btn" column sets UseColumnTextForButtonValue to true and then assigns Value as BUTTON_DEL or BUTTON_ADD. With that flag on, the grid ignores the cell's own Value when it paints and uses the column's Text instead. So all the buttons show the same column-level text, or nothing if the column Text is empty, and the add and delete buttons look identical. The fix is to drop the flag in each spot: the row given a BUTTON_DEL cell just before the band/info row, the band/info row, the delete branch taken when addOrDel == TYPE_DEL, and the new trailing row added through lsvDetail.Rows.Add(). That way each cell renders its own Value. Setting the column's Text is no use here, because one grid needs two different labels.

The click handler probably tells add from delete by reading the cell Value. It still needs a look to confirm it compares against BUTTON_ADD and BUTTON_DEL and not against the column text. A test should check that after rows are built, the add row shows BUTTON_ADD and the delete rows show BUTTON_DEL, and that clicking each one still does the matching action.